The testing component requests the version list, the demo asset and the bundle download over plain HTTP. Those requests should use HTTPS instead, so downloads keep working where cleartext requests are refused. The paths and tokens should stay as they are.

Right now, DownloadingTesting keeps three hardcoded endpoints, versionPath, demo and downloadLink, and all of them use the http scheme. Start hands downloadLink straight to a new FinalDownloadingClient. The services probably also answer over HTTPS. Some player platforms probably reject cleartext requests, or the server may redirect them. Either way the test can fail for reasons that have nothing to do with the download logic. The simplest fix is to change only the scheme on each literal. I leave the hosts, paths and the separate token string alone, and I don't add any scheme-switching logic here.

The other files in the project that hold the same kind of http URLs probably need the same edit. I still need to check them so requests don't end up mixed. I also want to confirm that FinalDownloadingClient doesn't rebuild or rewrite the scheme on its own. A test should show that the asset bundle downloads from downloadLink, and that the version and demo JSON load over HTTPS with the token query still attached.